The play-by-play log records where each runner ends up, but not where he started. An HBP that moves a runner from first to second shows only "->S2", which looks the same as the batter's own entry. Each runner's entry should show his starting base, such as "S1->S2" or "S2->S3"; the batter's entry keeps no starting base. This matters because the log is the record used to read and check a half-inning. A runner who holds his base, which happens on a hit-by-pitch, should also show up clearly, for example as "S3->S3".

In Driver, runner outcomes go through ProcessRunnerAction. It gets the action, the player and the GameInningAtBat. If the base is empty or the action is NoAction, it exits. Otherwise it builds a RunnerAction, sets PlayerID and adds it to RunnerActions. Nothing on that record says which base the runner left. I can't work it out inside the method, because the callers copy the runners into tempOnThird, tempOnSecond and tempOnFirst first and then clear the current bases (CurrentOnThird is set to Nothing, for example). By the time ProcessRunnerAction runs, the base a player came from is already gone. Only the caller knows it.

So I'll let each caller pass the start base as a string: "S3", "S2" and "S1" in both places that process the three runners. I'll store it in ria.StartLocation, next to PlayerID. I'm making the parameter Optional with an empty default. That leaves the batter call unchanged, so the batter still logs as "->S1". Any other caller I haven't touched keeps working, though it won't record a start. The action string probably builds "S1->S2" from StartLocation, so that formatting still needs a look. The early exit stays where it is, so NoAction or an empty base still records nothing.

This pairs with the hit-by-pitch change in the import form. There, runners on second and third now default to AdvancedToSecond and AdvancedToThird, so they are logged as holding. The runner on third is sent home only when first and second are both occupied. A test should pin down the exact strings. Two HBPs in a row should produce "S3->S3 ->S1" and then "S3->S3 S1->S2 ->S1", with the bases ending up loaded and no run scored. The earlier HBP and 6-4-3 entries should gain their start bases, and a Driver-level test should check ToActionString on a double.